When a file-name pattern has a top-level alternation such as "a|b", the whole-name anchoring holds only for the outer branches. So "a" can match just the start of a name and "b" just the end, and files get picked up that should not be. Each alternative should match the entire file name, consistently wherever file-name patterns are applied.

In Importer, the file filter builds its regex by putting "\A" in front of account.FileNamePattern and "\z" after it. The pattern is not grouped, so a pattern like "inv.*|.*\.pdf" becomes "\Ainv.*|.*\.pdf\z". The first branch needs only a prefix and the second only a suffix. That contradicts the comment saying the pattern must match the whole file name. I'll wrap the user pattern in a non-capturing group, "(?:" … ")". That anchors every alternative, adds no capture group, and keeps RegexOptions.IgnoreCase and the Global.RegexTimeout limit. Parsing the pattern or asking users to add their own parentheses would be fragile.

The same concatenation appears in FileSystemHandler's directory and file filters, in classification by OriginalFileName (its comment describes the old behaviour and needs rewording), and in the extraction pattern type, so all of these need the same grouping. ParentPathPattern is built the same way, and whether it should be grouped too still needs a look. A test should check that "a|b" no longer matches "aX" or "Xb" but still matches "a" and "b", and that simple patterns behave as before.